On the log management panel the syslog facility and severity drop-downs have each other's item lists: the facility box offers severity names and the severity box offers "local use N". A unit's facility therefore does not display or save correctly. Facility should show and keep values like "local use 6".

The panel's reset code clears and refills both combo boxes, but it puts "local use 0" to "local use 7" into sysLogSeverityComboBox and Emergency to Debug into sysLogFacilityComboBox. That is the reverse of the designer. The load case for IDC_SYSLOG_FACILITY then sets an index on a box that holds severity names, so the facility is shown wrong. I will swap the lists back to match the designer instead of renaming controls, because the designer layout and labels are probably correct. The comment says OnLoadSettings and GetConfigurationData depend on this item order, so both of them need a look. The load case that drives the severity box should key on IDC_SYSLOG_SEVERITY.

In the round-trip test for PANEL_ID_IDC_NPORT_LOG_MANAGEMENT on unlocked unit 3, I will assert that sysLogFacilityComboBox reads "local use 6". I will also assert that the unit's IDC_SYSLOG_FACILITY is still "local use 6" after saving, which is probably the fixture's value. Together these pin down both display and write-back.